The mapping from the stored target-time exception records to the employment exception objects should use the shared human-resources enum definitions for adaption method, timestamp state, plan creation and the time-span operators. Today it casts to separate local enum types. It should also hand the target and absence hours and days through as they are stored, instead of turning a missing value into zero. Other code that reads these exceptions needs one consistent set of enum types, and it needs to tell "no target set" apart from "target of zero".

The function builds exception objects from the database rows (`t`). Right now it casts `Anpassungsmethode` to `AdaptionMethod`, `Stempelstatus` to `Stempelstatus`, `EinsätzeErstellen` to `CreatePlans`, and the three time-span operator columns to `Enums.Operator`. It also collapses `SollStunden`, `SollTage`, `FehlStunden` and `FehlTage` with `GetValueOrDefault`, so a null in the database becomes zero and the object cannot tell "not specified" from "zero hours".

The aim is for these exceptions to use the shared types under `HumanResourcesEnums`: `MitarbeiterSollzeitenAusnahmeEnum`, `ZeitenStatusEinsatz`, `SollzeitenAusnahmeEinsatzErzeugenEnum` and `OperatorEnum`. The properties on the target object (`AdaptionMethod`, `TimestampState`, `CreatePlans`, the operator properties) probably have to be retyped to match, or the assignments will not compile under strict typing. The same goes for `DefaultHours`, `DefaultDays`, `DefaultAbsenceHours` and `DefaultAbsenceDays`, which have to become nullable so they can take the raw values. I keep `CType` instead of parsing or mapping each value by hand, because the underlying integer values are probably identical and a direct cast is the least invasive choice. I still need to check that the numeric values in the shared enums line up with the old local ones. If any differ, stored data would be misread without any error. The UID fields keep `GetValueOrDefault`, since they are not part of this change.

Callers that read the four hour and day properties and do arithmetic on them now receive nullable values. Those need a look, because a nullable operand in VB arithmetic propagates `Nothing`, and a comparison can quietly change meaning. Any code that switches on the old enum types also has to move to the new ones. The old local enums may become unused once that is done.

A test should load a row with null target and absence hours and days and confirm that the properties stay empty rather than zero. It should also check that each enum column round-trips to the expected member of the shared enum, especially the operators and the plan-creation setting.